When a calibration file cannot be saved or loaded, the failure is written only to the console, and the user gets no sign that anything went wrong. The user should see a clear error message whenever calibration data fails to save or load, so they don't assume it worked.

Right now, the catch blocks in this calibration class's save and load routines only write "Calibration could not open file for saving/loading" and the exception text to the console. A user running the WPF UI never sees that output. A failed save therefore looks like a success, and a failed load silently leaves the current data in place. The cause is simply that nothing in the failure path reaches the user. I keep the console lines for diagnostics and add a modal error box next to them in each catch.

The sibling calibration classes share the same save/load pattern and need the same treatment. So I use identical wording everywhere: "Calibration data could not be saved." / "could not be loaded." with matching titles. That way the behaviour is consistent across routines. In this file I fully qualify System.Windows.MessageBox. That avoids depending on a using directive, and if System.Windows.Forms is also referenced, the unqualified name would probably be ambiguous. I don't touch the flow after the error. Load still keeps the existing data, and I show no per-exception detail to the user. Where other files have comments saying errors go only to the console, those comments need updating. A test should trigger a save to an unwritable path and a load of a missing file, then check that the error dialog is raised and that loaded data is unchanged.